The headless player's scene builds module prefabs that are missing pieces the game's own scripts rely on. The engine has no power consumer. The cannon, rocket launcher and docking port have no audio source. Cannon projectiles lack network identity. The rocket lacks its interface, audio and movement AI. The engineering bay's resource connectors are not laid out by resource. The parts storage panel cannot find its module. There is no module for scooping debris. The starter shuttle cannot turn and has no stored power. I want every module to work as it does in the full game, and the shuttle to fly properly.

The scene setup creates each module with `Module(name, types...)`, so a prefab has only the components I list. Right now the engine gets only `Engine`, the cannon only `Cannon`, the rocket launcher only `RocketLauncher` and the docking port only `DockingPort`. The projectile body gets only `Projectile`. The rocket part has `ObjectID`, `NetworkView`, `HitPoints` and `ModuleCore`. The game scripts probably fetch their siblings with GetComponent in Awake or Start: a power consumer on the engine, an AudioSource on the weapons and the docking port, a network view and object ID on the spawned projectile, and a module interface and movement AI on the rocket. So the fix is to add those types to the component lists, ahead of the script that needs them, because these helpers probably add components in the order given. I add what is missing rather than make the scripts null-tolerant. The point is to run the real game code unchanged.

The engineering bay is the odd one. `EngineeringBay.ExtractResources` probably indexes `ResourceConnectors` by resource ID. A one-element array holding only the iron pipe makes index 5 fall outside the array. So I size it to 6 and put the iron pipe, built on `Pipe(bay, 5)`, at index 5. The other slots stay null, which I expect the bay to treat as "no connector for this resource". That still needs a look in the bay's code. I leave a comment saying the array is keyed by resource ID, so nobody shrinks it back.

The parts storage panel probably reads the module from the storage's parent transform. With `PartsStorage` on the module root, that lookup misses. I keep the "Parts Storage" module plain and put `PartsStorage` on a child part named "Storage". The same nesting concern affects weapons. `ModuleJointCreator` objects on an inactive child are skipped by `GetComponentsInChildren` without the include-inactive flag. I pass `true` so none survive on the turret-mounted weapons.

The miner ship that the mining setup adds places a "Cargo Gate", so that module has to exist here before the module list is handed to `SpawnWindow`. `CargoGate` takes debris in through a trigger. I give it a child "Gate" with a `BoxCollider` set as a trigger, placed one unit ahead of the module. I set its `moduleCore` back to the module, since the gate sits on a child and cannot assume its own GameObject is the module. It is created before the `Art` pass, so it gets art like the others.

For the starter shuttle, I keep references to the battery's `Storage` and to the reaction wheel instead of discarding them. The reaction wheel goes at (-1, 0) rotated 270, mirroring the solar panel at (1, 0, 90). A battery goes at (0, 2), ahead of the command module, with `ContentID` 18 and `ContentVolume` 100. That matches how the miner and combat ships charge their batteries. The wheel and engine now draw power, so the shuttle needs that charge from the start rather than waiting on the solar panel. I update the comment describing the shuttle to match.

A test should spawn each module prefab and check for no missing-component errors on start. The engineering bay's `ResourceConnectors[5]` should be the iron pipe, with length 6. The parts storage panel should resolve its module. No `ModuleJointCreator` should remain under the weapons. The cargo gate's trigger should collect a piece of debris. The respawned shuttle should also start with a full battery and be able to rotate.